The game needs an in-game level editor. Today there is no way to save edited levels to disk, return to the editor after testing a level, or change item objective settings. All three should work from the editor UI so designers can build and tune levels without hand-editing data.

This context's command bindings tie signals to commands, such as SyncUserSignal to SyncUser and SaveUserSignal to SaveUser, each with Pooled().Weak(). Nothing binds the editor actions yet, so any view that dispatches a "write levels", "go back to editor" or "update objective settings" signal would do nothing. I'll add three bindings: WriteLevelsToDiskSignal, GoBackToEditorSignal and UpdateItemObjectiveSettingsSignal. I'll use the same Pooled().Weak() style as the neighbouring bindings so they act like the other user and config commands. I'm putting them here rather than in the board-level binder because they probably need to outlive a single game board. Going back to the editor after a test play suggests that.

Other files have to change as well. The board context gets bindings for editor tap and drag input, and ILevelEditor is bound to LevelEditor with CrossContext so both contexts share one editor state. The signal and command classes themselves also need writing. Tests should check that each signal runs its command. They should also check that written levels read back the same, and that objective updates reach the shared ILevelEditor.